The CPU and memory raster GIFs written to the Temp folder under the application startup path fail to save when the app runs on a platform that does not treat backslash as a path separator. Both images should save correctly on Windows and elsewhere.

The routines that draw the CPU and MEM rasters call bmp.Save, just before bmp.Dispose, on a path built as Application.StartupPath plus "\Temp\CpuRaster.gif" or "\Temp\MemRaster.gif". The backslashes are hard-coded. On a runtime where "/" is the only separator, such as Mono on Linux, the whole suffix is probably read as a literal file name rather than a subfolder, so the save fails or writes somewhere unexpected. The smallest fix is to build the full string as before and replace every "\" with "/". Windows accepts forward slashes too, so one form serves both platforms. Path.Combine would be cleaner, but swapping the separators keeps each call a single-line change.

Other places that build paths with "\Temp\" or with backslashes still need a look. The remoting StopServer also needs to skip UnregisterChannel when the channel is still Nothing, because on the first start no channel has been created yet. A test should check that both GIFs land inside the Temp folder.